The helper class named ClosureHelper does more than closures: it instantiates generic types and checks their constraints wherever generic references are resolved. That name misleads readers. Rename the class to reflect generic binding, and rename ValidateConstraints to CheckConstraints, with behaviour unchanged.

In MemberResolver2, when a generic reference is resolved, the code calls ClosureHelper.Instantiate to build the GenericInstance from the type arguments. If that fails, it returns Failed. It then calls ClosureHelper.ValidateConstraints on the instance's GenericType and TypeArguments so that bad type arguments are reported right away. The closure-building code also calls ClosureHelper.Ⱅ to put generic parameters on the closure class. So the class is really about binding generic parameters, and the name hides that from anyone reading name resolution. I want GenericBinder as the class name and CheckConstraints as the method name. Renaming is clearer than adding a forwarding wrapper, which would leave two names for the same thing.

The call sites keep their arguments and order: instantiate first, then the null check, then the constraint check. The comment in the closure code that mentions ClosureHelper.Ⱅ has to be updated too, along with any other references to the class. I'd probably search for remaining uses so the build stays clean. Tests should show that generic instantiation and constraint failures resolve exactly as before.